The reply parser that loads the configuration tables (alerts, filters, exchanges, symbol lists and display-only fields) repeats the same block five times. Each block walks a section of the XML, builds one object per node and indexes it by internal code. The copies differ only in the section name and the type. That makes the method long and easy to get wrong when a table is added or one copy is edited and the others are not. I want the five tables loaded through one shared piece of logic, with exactly the same results as now, so this part of the parser is shorter and consistent.

Right now the parsing method returns early when root is null. Otherwise it builds five local dictionaries in turn: Alert from "ALERTS", Filter from "FILTERS", Exchange from "EXCHANGES", SymbolList from "SYMBOL_LISTS" and DisplayOnlyField from "DISPLAY_ONLY". Each loop enumerates XmlHelper.Enum(XmlHelper.Node(root, name)), constructs the object from the node and stores it under its InternalCode. Later entries overwrite earlier ones with the same code. After all five are built, the fields _alerts, _filters, _exchanges, _symbolLists and _displayOnlyFields are assigned together. Then the strategies are read, since they look up these tables.

The only things that vary between the copies are the section name, the constructor and the key. I'll pull those out into a small private static generic helper. It takes root, the section name, a Func<XmlNode, T> for construction and a Func<T, string> for the key, and returns a Dictionary<string, T>. I considered a constraint such as an interface exposing InternalCode, which would drop the key delegate. That would mean changing five types in other files, and I don't know whether they share a base. A delegate keeps the change inside this file. I need to check that System is imported for Func; it probably is, but it's worth a look.

One behavioural detail matters. The current code assigns all five fields only after every table has parsed. If any constructor throws, no field changes. With direct per-table assignment, an exception in, say, Exchange would leave _alerts and _filters already replaced. I should check whether the constructors can throw and whether callers depend on the all-or-nothing update. If they do, I'd keep local variables and assign at the end. As things stand the constructors are called without a try block, unlike the strategy loop, so the question is real. I'll check it before settling on direct assignment.

The rest of the behaviour carries over. Duplicate codes still use last-wins through the indexer. Sections that are missing behave exactly as before, because the helper calls the same XmlHelper.Node/Enum pair. Ordering relative to the strategies stays the same: the tables are still filled before the strategy loop, and the comment about reading strategies last still holds.

A test should feed a reply containing all five sections and check that each table is keyed by internal code with the right type. It should cover a duplicate code resolving to the last node, and an absent section giving whatever result the current XmlHelper behaviour gives. It should also confirm that strategies referring to the tables still resolve through Find.